Crafting rolls in the 炼制 screen are biased by an off-by-one. A roll of 0 can land in the first bucket even when that bucket has zero weight, so a result that should never happen sometimes does. Each outcome should come up exactly in proportion to its weight out of 100.

Right now each roll is UnityEngine.Random.Range(0, 100), which gives 0–99. The loops add each weight from 概率1 / 概率2 into t1 / t2 and stop at the first index where the roll is <= the running total. That gives the first bucket one extra value, the 0. If the first weight is zero, t1 is still 0 after the first step, so a roll of 0 picks index 0 anyway. Every later bucket is also shifted by one value. The comment above the rolls even describes this behaviour as intended. I switch both comparisons to strict <, so a bucket of weight w covers exactly w values. I rewrite the comment to match, including the existing note that a roll past a short total falls back to index 0.

Both loops need the same fix. A test should craft many times with inputs where only one outcome has weight, such as four 仙品玄玉, and check that every result is 仙品扇. With the old check, a roll of 0 would sometimes leak into a zero-weight first bucket.